ChineseToCoding2 gives correct GB2312 area/position codes only on machines whose system ANSI code page is GB2312 or GBK. Elsewhere it returns wrong codes. It should give the same GB2312 codes on every machine, whatever the host locale.

Today ChineseToCoding2 first makes the input full-width with ToSBC. It then encodes with Encoding.Default and subtracts 160 from the first two bytes to form the area and position codes. Encoding.Default is the system ANSI code page, so the bytes depend on the machine. On a Western code page, or anywhere Default is not GB2312 or GBK, the bytes are not GB2312, and the zero-padded codes come out wrong. The existing comment already admits this limit. The fix is to ask for the GB2312 encoding by name, so the function no longer depends on the host.

I also need to check how GetEncoding("GB2312") resolves on our target runtime. If it needs a code-pages provider registered first, that registration must happen somewhere before this call. The other coding helpers should get the same check, so they all agree.

A test should pin fixed values that do not depend on the machine's locale: "啊" (bytes 176, 161) gives "1601", and "A" becomes full-width Ａ (A3 C1) and gives "0333".